The integration tests write values into the admin database by splicing them into SQL text. A header colour is turned into a number by hand, and a setting is cleared by writing the word NULL. This is fragile, and it reads badly next to real queries. The tests' SQL helpers, both the one that runs updates and the one that reads a single value, should take values separately from the statement. The tests should also cover two small pages that have no test yet: the admin keep-alive page, and the logs placeholder page, whose title should carry the application's name.

Today `WebForm.Sql` opens a connection and sets the statement as the command text. It runs the statement and repeats up to 60 times, sleeping 500 ms between tries, until some row changes or `wait` is false. If nothing changes it throws "nothing changed by" plus the SQL. Any value the caller needs ends up inside the string. The header-colour test appends `unchecked((int)0xFF336699)` as text, and the registration test switches between the literals "1" and "NULL". The single-value query helper in the other test file builds its command the same way. Both rely on a value's text form being valid SQL.

I want one small place that creates a command and attaches values as parameters named `@p0`, `@p1` and so on, in the order given. `Sql` and `Scalar` will both call it, so the naming rule lives in one spot. I add the values as a trailing `params object[]`. A params array must come last, so it sits after `wait`, and callers that pass values must write `wait` out, usually `true`. I accept that instead of adding overloads, because existing calls keep working unchanged. With no values the array is empty and no parameters are added. A null should be passed as `DBNull.Value`, as the registration helper will do; a bare null may be refused by the provider. The command is rebuilt on each retry, which is cheap. Whether the embedded database's provider accepts the `@` prefix probably holds, but it still needs a look.

The call sites in this file and in the registration test change to use `@p0` and pass the value. Every test that calls these helpers should still get the same rows changed or read as before.

The new test asks `/admin/PingKeepAlive.aspx` for a body containing `<div>ok</div>`. It asks `/logs/LogsPlaceholder.aspx` for a title that matches AppCompleteGeneric, optionally after a "something - " prefix, with whitespace allowed around it. The check is loose enough to allow a page-specific prefix, but it still requires the application's name at the end of the title.